Clicking Disconnect drops the link but leaves the connection status label unchanged, so it can still claim the link is up. When the line is lost, the label should end on "Connection NG", but a second report of the same loss overwrites it with "Disconnected". The label should say "Disconnected" after a user disconnect and "Connection NG" after a lost line.

Today the disconnect branch of the connect button unhooks OnStatusChanged, calls Disconnect, nulls m_BoardCom and resets the button text, but never touches lblConStatus. The failure handler sets "Connection NG", stops sampling, disconnects, then sets the button to "Disconnect" and calls PerformClick to reuse that teardown. One loss can report more than once, and a later report finds m_BoardCom null and writes "Disconnected". So a real failure ends up reading "Disconnected", while a real user disconnect updates nothing.

I want the disconnect branch itself to set "Disconnected", since that is the one place every teardown goes through. Because the failure path reuses it via PerformClick, "Connection NG" has to be written after that call, or it gets overwritten. The null case becomes a plain break, because the first report already set the label. The other form with the same logic needs the same fix. Tests should check that clicking Disconnect shows "Disconnected" with the button back on "Connect", that reconnecting works, and that losing the line leaves exactly "Connection NG".